The travel record app service is hard to read, and the same is true of several other HRMS services. In GetAsync and GetListAsync, local variables carry names that say nothing or mislead: one is called query1, another r, and the list results are named "applications" even though they are travel records. The permission policy names are also written as interpolated strings, yet they interpolate nothing. I want the naming to describe what each value holds and the literals to be plain strings. This should make the code easier to review and maintain. Behaviour must not change.

Right now GetAsync joins travel records to travel ways and runs FirstOrDefaultAsync on the result. It stores the anonymous row in a variable called query1, and the name hides that it is already executed data, not a query. The row maps to a DTO held in r, and the travel way name is then copied onto it. GetListAsync names its paged results applications and applicationDtos, which look left over from some other service. The constructor sets CreatePolicyName, UpdatePolicyName and DeletePolicyName using $-prefixed literals that contain no placeholders.

My plan is to rename query1 to row, r to dto, and applications/applicationDtos to records/recordDtos, and to drop the $ from the three policy strings. I'll keep this to renames only. I could also tidy the odd spacing around `=` or restructure the join, but I'm leaving those alone so the change stays purely mechanical and easy to check. The anonymous type members (eTravelRecord, Name) stay as they are. NormalizeSorting probably builds dynamic sort paths against the eTravelRecord member, so renaming the members could break sorting.

Edge cases are minor. Removing $ from a literal with no braces gives exactly the same string, so the policy names don't change. A missing id still throws EntityNotFoundException with typeof(EmployeeTravelRecord). The pagination call (OrderBy, Skip, Take) and the PagedResultDto built from totalCount are unchanged apart from the renamed list. I still need to check that nothing else in the method refers to the old local names.

The same cleanup goes into the sibling services: working days, nationalities, branches, account types and advance bulks. In advance bulks the anonymous member advancebalk is being renamed. That one does affect sorting, because NormalizeSorting has to emit the "advanceBulk." prefix to match, so both must change together. For tests, existing ones should pass without edits. Worth pinning down: GetAsync returns TravelWayName and throws not-found for a missing id, and GetListAsync with a null or empty Sorting still returns a correctly paged list. The advance bulk list should also still sort by Id by default.